Importing from Excel does nothing at the moment. The shared helper that screens call to read a spreadsheet always returns Nothing, so no file is ever asked for or read. It should ask the user to choose an .xls or .xlsx file and return that file's first sheet as a table. The header row gives the column names, and only the rows matching the caller's filter are kept. If the user cancels, the result stays Nothing, so callers can tell a cancel from an empty sheet.

Right now GetExcelDataTable is only a placeholder that returns Nothing, so every import screen that relies on it quietly does nothing. The documented contract stays the same: Nothing means the user cancelled, otherwise the result is a DataTable. I am also spelling the contract out more fully. The filter is a DataTable expression, with "1=1" meaning all rows, and the first row of the sheet is the header.

I am using an OpenFileDialog restricted to *.xls;*.xlsx, and ExcelDataReader reads the file through a stream opened with FileShare.ReadWrite, so a workbook the user still has open in Excel can still be read. I only read the first sheet, which is the one the contract promises. Each header cell, trimmed, becomes a column of type Object; a null header becomes an empty name. Cells keep their native values, and null becomes DBNull. A sheet with no rows at all comes back as an empty table, not Nothing. Excel often reports used rows below the real data, so a row whose cells are all DBNull or empty strings is dropped. For the filter I fill a full table and then run dt.Select(filter), copying the hits into a Clone with ImportRow. That reuses DataTable expression syntax and does not invent a filter language of my own.

Possible pitfalls include duplicate or empty header names, which probably make Columns.Add throw, so I still need to check what the callers' sheets look like. Tests run under Mono can drive the file dialog with given files or cancel it. They should pin down four things: Nothing on cancel, header-derived column names, trailing blank rows skipped, and the filter applied.